The end-to-end game tests never check the podium light or the paint splash on the gates. When an object is delivered and a bullet loads, the podium should glow in that bullet's colour. When the level's last part is painted, the light should return to its default colour and a splash should appear exactly at the gates' splash spot. If either breaks today, no test fails. I want the play and level-passed tests to cover both. I also want the level-2 miss sequence to stop asserting that the incentivised interstitial is not ready, since that is not what the sequence is about.

Today the Play test checks four things: level 1's object reaches the delivery point, a bullet of a still-unpainted colour is loaded, the number 1 is shown, and `Host.Errors` is empty. The level-passed test checks that the level is saved, the next one is opened and the menu appears. Neither test looks at the `PodiumBacklight` in the environment, so a podium that stays dark or keeps the wrong colour goes unnoticed. Nothing checks the splash on the gates either.

For the light I plan to read the `_EmissionColor` of the first renderer's material on the `PodiumBacklight` in the `_renderer` field. The light probably blends towards its target rather than snapping, so an exact comparison would be fragile. I'll accept it as lit when the absolute differences across r, g and b sum to less than 0.05. I'll keep this as a small private helper next to the existing ones so both tests share it. For the Play case I compare against the loaded bullet's renderer material colour, not `LoadedBullet.Color`. That value is checked against `YetUnpaintedColors` and is probably a colour key rather than a `Color`. For the end of a level I compare against `PodiumBacklight.DefaultColor`. I check it after the existing "wait 3", which should give the light time to settle back.

For the splash I find "Splash(Clone)" and assert that its position equals the "SplashPosition" object's position. Here I use exact equality, because the splash should be spawned at that spot, not moved there over time. If more than one clone could exist, `GameObject.Find` would return an arbitrary one. With a single passed level there should be only one, but that is worth keeping in mind. The test needs a using for `GameScene.Environment`, and both summary comments should mention the new expectations.

Separately, in the level-2 miss loop I'm dropping the assertion that `AppLovin.IsIncentInterstitialReady()` is false before the misses. It pins ad-provider state that the miss and offer flow doesn't depend on. The loop itself still checks what each miss leads to. The rest of each test stays as it is, including the empty `Host.Errors` check after Play.